The Pardot admin view reads the consumer key and consumer secret from saved credentials with a repeated, long-winded lookup that is easy to get wrong. Older saved connectors may lack these entries altogether. The form should keep behaving as on first load for such records: empty boxes and no errors. The reading of these two fields should use the same single, plain way to fetch a string.

Right now, when the form refills the consumer key and secret boxes, each box repeats a ternary three-step: check `CredentialFields.ContainsKey`, then index and call `ToString()`, otherwise fall back to `String.Empty`. The same expression appears twice per field, once in the "unchanged since load" comparison and once in the assignment. That is noisy, and if an entry is present but holds null, the `ToString()` call would probably throw. The credentials object already offers `GetStringValue`, which reads a missing entry as null, so I want both fields to go through it instead of the hand-rolled lookup. I am not touching the business unit id line above, which indexes `CredentialFields` directly.

The main edge case is the switch from `String.Empty` to null for a missing entry. Assigning null to the text box should show it as empty, so the visible result matches first load. In the comparison, an empty box already satisfies `IsNullOrWhiteSpace`. A non-empty box will not equal null, so the condition's outcome looks unchanged. I am rewriting the comment so it says a missing entry comes back as null and shows as empty text. A test should load a credential record without consumer key or secret and check that both boxes come up empty without an exception. It should also check that a record with stored values still fills the boxes, and that text the user typed is not overwritten.